The percentage wallet refill action no longer fits the current wallet program types. It still uses the older names for product, bonus and deposit programs, so it doesn't build. It also stands apart from the other actions that now declare themselves as order actions, so order processing may not pick it up as one. The action should keep its existing behaviour under the current types. Product wallets are skipped with a log entry. Bonus wallets deduct bonus-paid sums. Money wallets deduct money-wallet-paid sums. It should also run at order time like the other order actions.

Today `RefillWalletPercentAction` looks up the wallet, logs and returns `NoOperations` when the program type is `ProgramType.Products`, and filters the order items through `WildcardHelper.GetAllowedProducts` with `ProgramType.Money`. It then computes the refill base in `AdjustRefillSum` and the surrounding sum logic. For `RefillType.NoFoodItems` and `RefillType.FoodOrderOnly` it branches on the program type. `ProgramType.Money` subtracts or checks `SumPayedByBonuses`, and `ProgramType.Deposit` uses `SumPayedByMoneyWallet`. The currency helper and `WildcardHelper` now switch on `Money`, `Bonus`, `Product` and `Certificate`. So `Products` and `Deposit` no longer exist for this file to reference.

The trap is that `Money` exists in both vocabularies with different meanings. In this action `Money` has meant the bonus program, the one paid via `SumPayedByBonuses`. In the current set, `Money` is the money wallet, and `Bonus` is the bonus program. If I just fix the two names that fail to compile and leave `Money` where it is, the code builds but money wallets start deducting bonus payments and bonus wallets match no branch at all. So I map by meaning. `Products` becomes `Product`, every old `Money` becomes `Bonus`, and every old `Deposit` becomes `Money`. The `SumPayedByBonuses` and `SumPayedByMoneyWallet` pairing stays exactly as it is. The comments about product programs being skipped and any wallet payment zeroing the base still hold.

For the `GetAllowedProducts` call I pass `ProgramType.Bonus`, following the same mapping rather than leaning on the new default of `Money`. In that helper the program type only matters under `WhatToPay.OnlySelected`, where `Certificate` switches to product-only matching. Both `Bonus` and `Money` take the ordinary `Match` path, so filtering is unchanged either way. Still, an explicit value that matches the old intent reads better than relying on a default whose meaning has shifted.

Separately, `PrintChequeAction` and `CertificatePaymentAction` now also implement `IOrderAction`, and `RemoveGuestCategoryAction` gains `ICommonAction`. That suggests the engine now picks actions by these marker interfaces. I add `IOrderAction` to this class's interface list next to `IAction`. I still need to check what members `IOrderAction` requires, if any, and whether the existing `GetOperations` signature satisfies it without an explicit implementation like the one `RemoveGuestCategoryAction` needed. Any other code that switches on the old `Deposit`/`Money` meaning for refills also needs the same meaning-based review.

Tests should pin down several cases. A product-program wallet yields no operations and logs. For a bonus wallet, `NoFoodItems` subtracts only bonus-paid sums, and `FoodOrderOnly` zeroes the refill once any filtered item has a bonus payment. For a money wallet, the same holds using `SumPayedByMoneyWallet`. A zero refill produces no operation and no notification. One more test should confirm order processing actually invokes the action as an order action.